The Super Soccer mode menu does not act like the other menus. The menu handler cannot show or hide it the way it does the others, and its parts are probably not told when it comes on screen. This happens both when the start-up menu order passes through it and when a player backs out of the 1P tournament to reach it. Starting a tournament from an already-running game should also leave the game manager's record of the active scene correct, moving from Game to Menu. The tournament flow needs to be reliable end to end.

Today `SuperSoccerModeMenu` derives straight from `MonoBehaviour`. It exposes `OnGameModeMenuEvent` so its parts can react each time it is shown, but it is not a `Menu<T>`. That means `MenuHandler` probably does not treat it as a screen in the stack. The tournament test masks this because its `MenuScene` helper builds every menu id, including `SuperSoccerMenu`, as a `PrizeMachineMenu`. The real mode menu is never exercised. I am making `SuperSoccerModeMenu` a `Menu<SuperSoccerModeMenu>` so it joins the normal transition path. I am not teaching `MenuHandler` a special case for it. I still need to check that its show logic raises `OnGameModeMenuEvent` from the menu's own show hook, and that nothing else calls it the old way.

In the test, `MenuScene` should create a `SuperSoccerModeMenu` for the `SuperSoccerMenu` id and keep `PrizeMachineMenu` for the rest. Both go through `UnityHost.Set(..., "_menuType", id)`, so the component is cast to `Component` for the conditional. The tournament test then subscribes a counter to `OnGameModeMenuEvent`. It checks that after `TransitionToPreviousScreen` from the 1P tournament, the mode menu is the one shown and the event has fired twice. I expect one of those to come from the initial order passing through the menu and one from going back, though that split probably deserves a closer look.

The test should also start from a real game scene. It calls `SceneController.LoadScene("Game")`, runs a frame, and asserts `gm.activeScene` is `Scenes.Game`. After the start-tournament button loads the menu scene, it asserts `Scenes.Menu` alongside the existing Unity scene-name check. That pins down that the game manager's scene tracking follows the load and does not just default to Menu.